Several gameplay scripts use throwaway local names like `temp`, `it` and `speed` that hide what the values mean. In the target-line scoring, `temp` is really the distance between the liquid level and the line. Rename such locals to say what they hold, without changing behaviour.

In GetScoreOfLiquidLevel, the local `temp` holds the absolute difference between the target line's y position and the given liquid level. It is then divided by `normalizer`, which is picked by whether the liquid is above or below the line, and subtracted from 1 to form `targetValue`. The name `temp` says nothing, so reading the formula means tracing back to the assignment. I'll call it `distanceFromLine`, which makes "1 minus distance over allowed range" read directly.

This is a pure rename. The computation, the branch on `liquidLevel > transform.position.y`, and the clamp when `targetValue < 0` all stay as they are. It is part of a broader naming cleanup (`it` to `remainingProgress`, `speed` to `angleDelta`, and similar), so I won't rewrite any logic here. I'll leave the possible zero `normalizer` alone. Existing scoring tests should pass unchanged; a test could pin the scores for levels above, at and below the line.